The About window always shows its version and database version labels in English ("Version …", "Database version …"), even when the app runs in Spanish. These captions should follow the UI language, like the rest of the localized text, so Spanish users see a consistent window.

Today frmAcercaDe builds lblVersion and lblVersionBD by joining hard-coded English prefixes to program.Version and BD.BDTables.Manager.LastVersionString. The product name comes from the assembly name and the web link from Data.ini, so only these two captions are fixed English text. The project already keeps localized strings in the Idioma resource classes, and nearby forms are being moved over the same way. I am adding Version and DatabaseVersion entries with a {0} placeholder to Miscelanea and using string.Format. I am not translating just the prefix and concatenating, because a placeholder lets a translation put the number wherever its grammar needs it.

The Spanish .resx probably needs matching entries, and I still need to check that. A missing key would make the lookup fall back to the neutral English string, so the caption would stay in English. A test should set CurrentUICulture to es-MX, open the About window, and assert the Spanish captions. It should restore the culture afterwards.